Each minigame's test class repeats the same boilerplate. Each one waits for and taps the finish button, reads the private combo-to-score table through reflection, and presses Escape to check which menu it returns to. The copies have already drifted, for example in wait times and per-item loops. I want that shared behaviour written once so the game tests stay short and consistent.

In the VirusKill tests the finish step waits up to 8 seconds for FinishButton(Clone) and then clicks its Button child the given number of times, one frame apart. ComboTableGradesAndBack fetches GetComboToScore from VirusKillManager by reflection, maps the combos through it, then presses Escape, runs a frame and checks that the scene is FreeMode. Cafe, FishCutting, ColoredPaper, EyeTest and Odang contain near-identical copies. ColoredPaper waits only 5 seconds, and Odang asserts element by element. I'll put three protected static helpers in TestBase: TapFinish(taps), ComboPays(game, combos) and AssertBackGoesTo(scene). Then every game test calls them.

For ComboPays I'll use game.GetType() rather than a typeof per manager, so one helper serves every game. It returns an int array, so Assert.Equal still shows the whole table when something differs. Odang's back step goes to StroyMode, so the scene has to be a parameter. ColoredPaper moves to the 8-second wait, which only loosens its wait. Unused `using` lines for reflection or LINQ in the test files probably need a look. The existing assertions stay as they are and pin down the behaviour.